Printing an NFC-e receipt fails with a null reference when the sale has no recipient. The consumer block check still reads the recipient's CNPJ even when no recipient exists. A sale without an identified buyer should print normally and skip the CONSUMIDOR block.

The consumer block condition is currently grouped as "(Destinatario not null and Cpf present) or Cnpj present". The null guard only covers the CPF branch. When Destinatario is null, the first operand is false, so the right side of the OR still evaluates Destinatario.Cnpj and dereferences null. That is the common case of an anonymous sale. The intended rule, per the comment, is that the block prints when a CPF or CNPJ is present, which means the null check has to cover both fields.

I'll regroup the expression as "Destinatario not null and (Cpf present or Cnpj present)" and leave the body alone. The body's CNPJ-first preference only runs inside the guarded block, so it is safe. Tests should cover four cases: a null recipient prints with no CONSUMIDOR line, a recipient with only a CPF, one with only a CNPJ, and one with both, where the CNPJ is shown.